The component pool keeps its own stack of free instances and duplicates borrow/release bookkeeping that the project already has in its Smooth pooling library. It should be built on that shared pool instead, so pooling behaves the same everywhere and there is less hand-written code to maintain. Its public behaviour must not change: the tagged holder, the optional survive-scene-load flag, and the borrow and release callbacks.

Right now GameObjectPool<A> keeps a Stack<A> of free components. On borrow it pops one, or creates one and parents it under the holder transform, then calls onBorrow. On release it calls onRelease and pushes the component back. The Smooth.Pools Pool<A> already does the create-or-reuse part and takes a release action. So I can give it a creation closure that calls the user's create and parents the result under holder, and pass onRelease as the release action. The holder then only needs to be a local captured by that closure, and the create and onRelease fields go away. Borrow still has to call onBorrow itself, because that pool takes no borrow callback. Release becomes a straight forward to pool.Release.

I need to confirm that Pool<A>.Release really calls the release action before it stores the instance. If it calls it at a different point, or not at all, the onRelease guarantee breaks. Callers probably need no change, since the signatures stay the same. A test should check that a released component is handed out again by the next borrow rather than a new one being created. It should also check that onRelease runs once per release, that onBorrow runs on every borrow, and that only newly created components get parented under the tagged holder.